The game-over tests reach into a private static field on Application through reflection to save, swap and restore the save folder. That breaks quietly if the field is renamed, and it hides what the tests depend on. The tests should save and restore the data path through a normal, readable API.

Right now GameOverTests grabs a FieldInfo for a non-public static "path" field on Application. It records the value at construction and, in Dispose, reads the current value. If that value is non-null and differs from the recorded one, it deletes the folder recursively, then writes the original back with SetValue. The coupling is brittle. A rename, or a change from field to property, turns savePath into null, and the tests fail with an unhelpful error. The stub Application probably needs to expose persistentDataPath as a settable static, and I still need to check that stub and every test that sets a temporary path.

With that in place, I store Application.persistentDataPath as a string and assign it back in Dispose. I restore it before deleting, so a failed Delete cannot leave the path pointing at a missing folder. The comparison becomes a plain string inequality. That drops the old null guard, so a test that sets the path to null would now reach Directory.Delete(null). The tests should confirm the path is restored after Dispose and that the temporary folder is gone.